The edge-blend area adorner's text-size binding still points at the old WPF-side controller view model's current wall and the old VideoWall model's Zoom. That data is moving to the Core view models. Labels should keep scaling with the wall's zoom against the new view models, without depending on the removed WPF interfaces and commands.

Today, EdgeBlendAreaAdorner builds a MultiBinding with a ZoomableTextSizeConverter and a ConverterParameter of 16. Its path is assembled from nameof(ZoomAndPanControl.DataContext), nameof(ControllerViewModelBase.CurrentVideoWall) and nameof(VideoWall.Zoom). It is resolved against the zoom control's DataContext. Because the page's current wall and zoom are moving into Panther.Core.ViewModels, with WallEditorPageViewModel exposing CurrentVideoWall and VideoWallViewModel exposing Zoom, the old nameof references tie this file to types that are going away. The ControllerViewModelBase and VideoWall references are probably also why the Panther.WPF.Interface and Panther.WPF.Commands usings exist. I'll retarget the nameof calls and drop those usings. I'll keep the string-path approach rather than binding to a typed source, because the path is only resolved at runtime.

The resolved path strings stay "DataContext.CurrentVideoWall.Zoom" if the new property names match. So the key thing to check is that the zoom control's DataContext really is a WallEditorPageViewModel at runtime. EdgeBlendPositionAdorner needs the same retargeting, and its rotation binding needs to point at EditorItemViewModel.Rotation. A test should confirm that the label font size follows Zoom when the current wall or its zoom changes.